The dino level table is always empty, so nothing can look up what a given creature level means. The training-complete message currently works out the trick count with its own arithmetic. Every level from untamed up to the maximum should exist with its trick count, so that count has one source.

Today getDINO_LEVELS lazily builds DINO_LEVELS as an empty dictionary and DINO_LEVELSList as an empty list. The comment says the catalogue holds no creature-level rows. Because of that, MinigameManager cannot read a level's trick count from the table. In both places it builds the "You've taught this dino all N tricks" message, it subtracts DINO_LEVEL_TAMED from dino.level directly. Since there is no catalogue data, I generate the entries from the Constants range instead. I loop from DINO_LEVEL_UNTAMED to DINO_MAX_LEVEL inclusive and set tricks to level minus DINO_LEVEL_TAMED. I clamp that at zero with Math.Max so levels below tamed don't get a negative count. I build the list from the dictionary's values so the two collections agree.

After that, both MinigameManager call sites index getDINO_LEVELS()[dino.level].tricks. A test should check that the maximum level's tricks equals DINO_MAX_LEVEL minus DINO_LEVEL_TAMED. It should also check that the untamed and tamed entries report zero and that every level in the range has a key. An out-of-range level would throw on lookup, which is probably worth a look.